When a soft key is set for BP1 on the base station tab, the belt pack tab's side panel can still show the older value after you switch to that tab. Saving then writes that stale value back and loses the edit. The belt pack panel should reflect the base tab's change as soon as its tab is shown, so that a save keeps it.

Two places edit the same setting. The base station control has a routing grid, vGridControl2, with an rx1SoftLeftRow, and writing that row updates BP1's soft key in the configuration. The belt pack control has its own side grid, vGridSettings, with a leftSoftKeyRow. The risk is that vGridSettings was filled earlier and is not refreshed. UpdateDataSets would then push its old value back into BeltPackTable[0].SoftKeyLeft and overwrite the base-tab edit. The intended behaviour is that showing the belt tab lays the control out, and that layout reloads the side panel. I still need to confirm the reload really runs on that path.

The test should match what a user does. It shows MainDisplay with simulated units cleared, sets rx1SoftLeftRow to 2 and selects tab index 1 of tabControl1. It pumps messages so the layout happens, then asserts that leftSoftKeyRow reads 2. It then calls UpdateDataSets, checks that it returns true, and checks that the configuration's BeltPackTable[0].SoftKeyLeft is still 2. Checking only the panel would miss a save that writes the old value back, so the save check matters.